In the association registration code, the local variable names in the "Applications and App Paths" step don't match the keys they hold. The variable named `appPaths` actually holds the `Software\Classes\Applications\<exe>` key. The real App Paths key is held by a vaguely named `reg`. The `SupportedTypes` subkey is called `shell`, the same name as the real shell command key next to it. This makes the registration logic easy to misread and easy to break when edited. Each variable name should say which registry key it refers to, and registry behavior must stay exactly the same.

This block builds two separate registry areas under HKCU. The first is `Software\Classes\Applications\<exeName>`, which gets `FriendlyAppName`, a `DefaultIcon` subkey, a `SupportedTypes` subkey listing every entry in `Extensions`, and `shell\open\command` with `openCommand`. The second is `Software\Microsoft\Windows\CurrentVersion\App Paths\<exeName>`, which gets the default value `exePath` and `Path` set to `AppContext.BaseDirectory`. The names are wrong in a misleading way. The Applications key is called `appPaths`, the actual App Paths key is called `reg`, and the SupportedTypes handle is called `shell` in a sibling `using` scope right before the real `shell`.

I'll rename the Applications handle to `application` and the SupportedTypes handle to `supportedTypes`. That frees the `appPaths` name for the App Paths key that `reg` holds now. The `shell` handle for `shell\open\command` keeps its name, because it is accurate. I'm not restructuring anything, such as pulling these into helper methods. The goal is readability without risk, and a pure rename keeps every key path, value name and value exactly as it is. Each `using` scope is separate, so reusing `appPaths` in a later block doesn't clash. The nullable `RegistryKey?` declarations and the mix of `!` and no `!` on calls also stay as they are.

The rename is local to this block, so nothing else in the file needs to change. A test, if one exists, should check that both keys still end up with the same values after registration: friendly name, icon, every extension under SupportedTypes, the open command, and the App Paths default and `Path` values.